In OffcutEditorViewModel, the private helper that turns blank text into null is named `Null`. At call sites like `Null(Note)` the name reads as if the field is being cleared, not normalised. Other editors have the same kind of naming problem. The helper needs a name that says what it does, so people reading the apply logic don't misread it. Behaviour must not change.

The helper returns null for null, empty or whitespace-only input and otherwise returns the trimmed text. `ApplyTo` uses it for SystemCode, ColorCode, SourceOrderNumber and Note. At those call sites, `Null(SystemCode)` looks like an assignment of null, which hides the trimming. I'm renaming it to `NullIfBlank`, which states both the condition and the result. The doc comment above it already describes the blank-to-null and trim behaviour, so it stays as is. CompanySettingsForm has an identical helper named `Blank`, and I'm giving it the same name so the two read alike.

I considered pulling the helper out into one shared static utility. I'm leaving that for now because each copy is a one-line private method, and the aim here is readable names, not restructuring. This is a pure rename, and the body stays the same. Code is still trimmed directly, and the reinforcement branch still forces SystemCode and ColorCode to null. No tests should need to change. Any existing test that checks blank fields save as null and padded text saves trimmed should still pass.